The server connection routine reports success even when logging in to the FTP server fails. For example, with a wrong password the server answers the account command with 530, yet the connect call still returns true. Callers then go on as if they were connected and fail later with confusing errors. The routine's result should be true only when the connection and the login actually succeeded, so a rejected login is seen as a failed connect.

Right now the connect method calls Login in several branches: the encrypted-credentials path, the decrypted-username path, the branch for a negative key position, the plain-credentials fallback, the forced-passive path, and the path after ftpClient.Close(). In every one of these the return value of Login is thrown away. After that, sFTPDirectory is set to "/", and because that is never empty, retval becomes true whenever no exception is thrown. So a 530 on ACCT, or any other refused login that Login reports by return value instead of by throwing, still gives true. Login evidently returns a bool, since I can assign it, and I rely on it meaning success.

I will keep a local bLoggedIn that starts as false, assign the Login result to it at every call site, and set retval to bLoggedIn where it is now set to true. This is less invasive than throwing on failure or rewriting the directory check, and the exception path still leaves retval false. One edge case is a branch where Login is never reached, such as a key position that matches neither condition. There bLoggedIn stays false, so the method reports failure, which is the honest answer. The test should point the client at a local server that rejects the password and assert that ConnectToServer returns false, then restore the preference.